The test model has no declared query that filters on a Guid link field, so nothing covers how an empty link behaves in a query. In the CMS, a page with no parent stores its parent link as NULL, and GetPages with an empty key has to return exactly those root pages. I want the test model to cover the same case on order lines. A query over a line's order should return that order's lines, and the same query with no order set should return the lines that belong to no order.

Today the model in the tests declares three classes and three queries: GetLinesByOrderName, GetOrdersByFlag and GetTestOrders. None of them uses an Equal condition on a Guid field. That leaves untested the path where Guid.Empty is written as NULL and a query with an empty key still has to find the NULL rows. I am adding a fourth declared query, GetLinesByOrder over TestLine. It has an Equal condition on OrderID, ordered by Text, and it serializes the key through GuidValueAttribute.ValueToDS just as the model's fields do. That way the query goes through the same value conversion as the stored data. I am not testing with a raw SQL query, because that would skip the declared-query machinery this case depends on.

A new declared query changes whatever the tools produce from the model, and the tests in this file count that output. The XML writer test's element count goes from 6 to 7, and I am updating its comment to "three classes, four declared queries". The converter test sorts its output lines in ordinal order. "query GetLinesByOrder of" sorts before "query GetLinesByOrderName" because the space after the name sorts before "N" in ordinal order, so it takes index 0. Every later line, including the three table lines, moves down by one index.

In the provider test, I add a line with no order and commit it. The query with OrderID set to the order's ID should return 2 lines. A fresh query with no key set should return only the loose line. That pins down the empty-key-to-NULL behaviour. The query's SQL, or a stored procedure if the provider generates one, probably has to handle the NULL comparison. I still need to check that in the provider code.